When the login call hits a communication failure or a timeout, it returns 0, the success code, with only the error text set. A reconnect therefore goes on as if the login worked. These failures should count as a failed login, so callers see them and raise them.

Right now the login method catches System.ServiceModel.CommunicationException and System.TimeoutException. In both cases it sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. The comment already admits the problem: InicializaServer treats 0 as success, so a reconnect keeps going even when this login never reached the server. The caller then works with a session that was not established and fails later in a more confusing place. The fix is to return 1, the failed-login code, from both handlers. The message stays in p_txtError so InicializaServer can raise it. I'm not turning these into throws, because the method's contract reports failure through the return code and the error text. I'll also rewrite the comment to match. The general Exception handler probably needs a separate look.

The test suite already has a restart scenario, and I'll extend it. Open one more connection with the seeded user, restart the server, then call ProgramLogin directly. The test should assert that the return value is 1 and that the error text is not empty. That pins down that a login which cannot reach the server is reported as a failure and carries a message.